When a stock take has already been done in a session, for example lists fetched by mnemonic and shown in Select Cart, starting a Stock Take Schedule afterwards still carries the earlier lists. The cart list then shows leftovers mixed in with the scheduled lists. A schedule stock take should hold only the lists its chosen schedules download, whatever ran before it. A test should cover this. The test proxy that answers chosen web service operations should also be usable from other test classes, such as the NPR download tests.

The scheduled-list test runs the whole schedule flow inline. It loads the ini, shows MainForm and clicks cmdViewSchedule. It picks the Monday and Wednesday days, checks that the download results read "RECOV1" and clicks cmdContinue. It then waits for SelectCartForm and expects ERMAIN, ERTRAUMA and WARD3, with 4, 3 and 3 items in StockListMgr.Instance.Inventories. Another test in this class goes through the mnemonic download and ends with ERMAIN and WARD3 in the carts. Nothing checks what happens if a schedule is started after that.

The probable cause is that StockListMgr is a singleton whose inventories live on from one stock take to the next. StartNewStockTake in the main form opens SelectDayForm without clearing it. I will have it call StockListMgr.Instance.Reset() before showing the day picker. Clearing at the start of a new stock take seems better than clearing when Select Cart closes. Closing the form does not mean the lists are finished with, and the reset belongs where a fresh stock take begins. Whether Reset also clears anything the mnemonic path relies on still needs a look.

For the test, I will lift the schedule steps into a static Schedule(MainForm) helper. It ends by returning the SelectCartForm it waits for, so the original test becomes a call to it followed by its asserts. The mnemonic test can then close its carts form and run Schedule(main) on the same MainForm. It should see exactly ERMAIN, ERTRAUMA and WARD3. ERMAIN and WARD3 appear in both stock takes, so the check has to be on the exact row list and not on whether some names are present. The existing checks of no messages and no errors then cover the second stock take as well.

AnsweringProxy is a nested class and so private by default. The NPR download test needs to wrap DownloadNPRs with an invalidNPRNames and undeletedNPRs answer through it. I will make the class internal so that test can use it from another class.